The maze generator has picked up small readability problems that make the generation code harder to read and review. Loop bounds are written as arithmetic instead of plain numbers. A local holding the grid's cell count is named as if it were a room count. Door adjacency uses a throwaway temporary for one axis but not the other. There are redundant casts on prefab instantiation, a doubled transform access, and a split declaration in the loading-screen update. I want these tidied so the code says what it means, with generation behaving exactly as it does now.

Each problem here is small, and the main constraint is that maze output must not change. The floor pass loops x and z from `0 - 1` up to and including `_mazeWidth` and `_mazeDepth`. That is a one-cell border on every side, and `0 - 1` is just -1 written awkwardly. Writing `-1` gives the same inclusive range, and the `<=` upper bounds stay as they are.

In the room pass, `MaxRoomCount` holds `_mazeWidth * _mazeDepth`. That is the number of grid cells, not a room limit; the real target is that value divided by `_roomSizeFactor`. The name misleads anyone tuning room density, so I'll rename it `mazeCellCount`. It is also the only PascalCase local in that block, so the rename fixes the casing too. The division into `targetRoomCount` stays the same.

The door adjacency check computes the x grid offset through a temporary `checker` and the z offset inline. I'll write both inline in the same form. Precedence matters here: `(int)door.transform.position.x / _cellSize` casts the position first and then divides, which is integer division if `_cellSize` is an int. Folding `checker` in keeps exactly that order, so truncation and the resulting `dx` don't change. I'm not touching the comparison that decides direct adjacency.

Two `Instantiate` calls cast their argument to `UnityEngine.Object` before casting the result back to `GameObject`. If `GetRandomThemedCollection()` and the `_dungeonMobCollectionsPrefabs` elements are `GameObject`s, which seems likely, dropping the inner cast means the compiler picks the generic overload instead of the `Object` one. That clones the same prefab under the same `_dungeonScene` parent, and the outer `(GameObject)` cast still holds. I still need to check both return and element types, so I'm sure the call compiles and resolves as I expect. The debug door cube's `doorCube.transform.transform.position` reads Transform's `transform` property on itself, which returns the same object, so one `.transform` does the same thing.

In `UpdateLoadingScreen_Info`, `phaseMessage` and `phaseMessageEnumValue` are declared on one line and assigned later. The second name is odd, because it holds the text from `_phaseMessages`, not an enum value. An inline `out string tableMessage` with `phaseMessage` declared where it is assigned reads more clearly. The `"---"` fallback for phases missing from the table stays. The comment about CreateRoomTrigger and SetUpBanners overwriting the phase stays accurate, since this method's behaviour doesn't change.

Other approaches are possible, such as pulling the adjacency math into a helper or converting world positions to grid coordinates in one place. That would be a behaviour-adjacent refactor and a bigger review, and this pass should stay mechanical. Nothing outside this file should need to change, since every renamed identifier is a local. For testing, I'd pin down that the same seed gives the same floor tile count, covering indices -1 through width and depth inclusive. I'd also check that door placement still rejects orthogonally adjacent cells, and that a phase with no table entry still shows "---" on the loading screen.